After the player takes damage, the trailing "last fill" part of the health bar does not shrink to the new health value. It drifts the wrong way instead of easing down. It should catch up smoothly to the current fill after each hit or heal, whichever way health changed.

UpdateLastFill passes lastFillDiff straight into Mathf.MoveTowards as the max step. lastFillDiff is currFill minus lastFill, so it is negative whenever health drops. A negative max step makes MoveTowards move away from the target, so after damage lastFill climbs instead of falling. Healing works only because the difference is positive. Taking the absolute value keeps the step size proportional to the gap, which gives the same easing feel, while MoveTowards handles direction and prevents overshoot. I prefer this to reworking the easing into a Lerp, because it keeps the current feel and the same tuning through lastFillNormalizeTime.

A second issue is in the setter that assigns currFill. It leaves lastFillDiff stale, so the first catch-up step probably still uses the gap from the previous change, which may be zero or unrelated. I recompute the difference there, next to the timer reset. A test should check that after damage lastFill falls steadily toward currFill and never rises above its previous value. After a heal it should rise. The first step after the wait should use the new gap.